Reading values from project and fragility XML means every call to SSXML.ReadXML hands back a plain object, which each caller then casts to the type it expects. This clutters the loading code, and a wrong cast only fails at run time. Reads should come back already typed to match the default supplied, so callers can assign them directly.

Today the floor loader reads FloorNum, IsRoof and FloorName through ReadXML and casts each result to int, bool or string. The default passed in already says what type the caller wants: 0 for an int, false for a bool, a built string for the name. The cast just repeats that information, and if the boxed value does not match, it throws at run time rather than failing at compile time. I want ReadXML to infer its return type from the default, so these three assignments need no cast. The same cleanup applies across the project for strings, enums, Guids, bools and some doubles.

The typed read has to handle every kind of default it is given. That includes enum defaults such as the fragility type, curve type and quality ratings, which must come back as the enum and not as text or a number. The calls that pass typeof(int) probably keep their existing overload and their casts. The double casts on HeightFactor, HazmatFactor and OccupancyFactor can stay for now, since they are harmless. Tests should load a floor node with each element present and with each missing, and confirm that FloorNum, IsRoof and FloorName come back with the right values and defaults, including the "Floor N" fallback name.